The identity type-descriptor file imports many vAPI namespaces that it never uses, such as error, provider, structref, lib, stub and the stdlib client factories. This clutters the file and triggers unused-using warnings. The file should import only the namespaces its descriptors actually need.

This file only holds type descriptors that the vAPI bindings use to check and convert auth broker IdP data. That work should need only the core bindings namespace, the bindings type namespace, core, and data, plus System and System.Collections.Generic. The header also pulls in error, provider, structref, the whole lib tree (constants, connect, stub) and the stdlib client authn_provider, endpoint and factories namespaces. These look like leftovers from a template shared with stub or provider files. I'm dropping them rather than adding a suppression or file-wide pragma, because keeping dead imports hides real dependencies.

The risk is an extension method or type in the body that resolves through one of these namespaces without my noticing. So I'll build the project and check that nothing fails to resolve and no ambiguity goes away. Behavior doesn't change, so no new test is needed. A clean compile with no unused-using warnings is the check.